The UI tree dump prints text for labels, inputs and toggles, but progress bars show nothing about how full they are. Anyone reading the dump, whether a person or an automated agent, cannot tell loading or health bar state. The dump should show each progress bar's fill level as a percentage.

The dump walks components and uses an else-if chain on type. It appends quoted text for UILabel, the input value for UIInput, [x] or [ ] for UIToggle, and sprite or texture names for UISprite, UITexture and UI2DSprite. UIProgressBar has no branch, so its value never shows. I'll add one that writes " bar=" then the value times 100, rounded to an int, then "%". A percentage reads more easily than a raw float and stays compact on one line. I'm assuming value is 0 to 1, which is NGUI's usual range, but that is worth checking.

The new branch need not come before UISprite, even though the chain stops at the first match, because UIProgressBar does not derive from UISprite. In NGUI UISlider probably derives from UIProgressBar, so sliders will also print as bars. That's useful. System.Math.Round uses banker's rounding, so 0.125 becomes 12%, not 13%. A test should cover 0, 0.5 and 1 giving 0%, 50% and 100%, and should check the label and toggle output stays the same.